Selecting the Tire filter in the live inspection scene fails. The template selector has no case for it, so it throws instead of showing the tire view. The Tire filter should display its own template, as All, Dme, Egs and Lmv already do.

Right now OnSelectTemplate returns null for anything that isn't a LiveInspectionFilterType. For a filter value it switches on All, Dme, Egs and Lmv, and everything else falls to the default arm, which throws ArgumentOutOfRangeException. Tire isn't listed, so it throws. The TireDataTemplate property exists and can be set, but its doc comment openly says it is never returned. So the template is wired up and then ignored, which looks like an oversight rather than a choice.

The fix is one more arm mapping Tire to TireDataTemplate. I'm keeping the throwing default on purpose so that any future filter without a case still fails loudly. I also need to update the doc comment on TireDataTemplate and the comment above the switch so neither still claims Tire is unhandled. One caveat: if TireDataTemplate is never assigned where the selector is declared, Tire now yields null instead of an exception. That is worth checking in the resources that set up the selector. A test should confirm that Tire returns the assigned TireDataTemplate, that the other four are unchanged, and that a non-filter item still gives null.